DirSearch and FileSearch in the Dbasic runtime fill the program's list with whatever the host's directory search returns, so each entry looks like a host path. Each entry should instead be the searched folder plus the entry's name ("\folder\name"), the way the device writes them. Scripts that split or display these paths then behave the same on every host.

At present both DirSearch and FileSearch pass the array from Directory.GetDirectories or Directory.GetFiles straight to Fill. Fill adds that array unchanged to the ArrayList stored in program.htControls under arrayListName. Those strings are built by the host runtime, so their shape depends on the host. A script expecting "\folder\name" can get something else, for example forward slashes or a differently joined path. The fix is to rebuild each entry from the path the script passed in, since that is what the script will compare against. I keep the returned count as found.Length.

Fill now also takes path. It appends a backslash unless the path already ends in "\" or "/", and adds folder + Path.GetFileName(entry) for each entry. That avoids a doubled separator when the script passes a trailing slash. The browse and upload tests probably depend on this through the _opendialog path built with backslashes. A test should check the exact entries in the list for both a plain folder and one given with a trailing separator.